The doc comments and inline comments across the mod's source are scattered with issue-tracker references such as "(#92)", "(#205)", "(issue #152)" or "See issue #55." They point at tracker history that a reader of the code cannot follow from inside the code, they break up the sentences, and some comments carry several of them. This affects the citizen patches, the deed record, the citizen record and other core files. The comments should read as plain descriptions of what the code does, with no issue numbers, and no behaviour or wording should change beyond that.

The citizen patch class is full of comments that end in or are interrupted by tracker numbers. The test counters are an example: FriendlyHitsForTest, StrayFightHitsForTest, CheatKillsSparedForTest, BlowsNotedForTest, BlowsTakenForTest, BlowsFromFarForTest, SparedForTest and SparedPlayersForTest each end with something like "(#92)" or "(#205)". The same happens in the summaries of ToolLine, AwayLine, ColonyHurts, SinceHurt, ColonyHurtHook, ShieldBlockHook, GuardArmourHook, the turret hook and CheatKillHook. It also happens in the inline notes inside the hover-text postfix (byname, nature, mood, tool, hunger, help up, away) and in the fighting-practice prefix. None of these numbers affects behaviour. They are only noise to anyone reading the code now.

The cause is a habit of tagging each comment with the ticket that prompted it. That ties the comment to an outside tracker and makes it look as if the reader must consult that tracker. A comment should say what the code does and why, and nearly every one here already does that without the number. The plan is to delete each reference and leave the prose standing. I considered replacing the numbers with short summaries of the tickets. I decided against it because the surrounding text already explains the behaviour, so that would only add words.

Some cases need care so the sentences stay grammatical. In the fighting-practice summary the reference sits mid-sentence ("Fighting practice (#92): a settler's blow counts only on the creature it marked (#188);"), so removing it must keep the colon and semicolon intact. The ColonyHurts summary wraps "(#62)." onto its second line. There the period has to move back onto the first line so that "Set on every such hit" starts a fresh sentence. The turret summary has "(#102, #204)" at the end of a sentence that is followed by "The search is run again". In the mood line, "Its mood (#126), in orange" should become "Its mood, in orange". In the hunger line, "Hunger (#54) - only where settlers eat" keeps its dash. The comment "good at (#171)." also wraps, so "good at." ends up alone on the continuation line. That looks a little odd but it is harmless.

The same cleanup applies in the other Core and Citizens files. DeedKinds and the deed record use the longer "(issue #152)" form. The citizen record has ColonyPos, Job, LastMealDay, Kills, HallLostAt, Life, Calling, Origin and others with the same pattern. Trait uses a different form, a trailing "See issue #55." sentence, and that whole sentence should go. The same pattern shows up in the target-claims class, the office log rows and the missing-body notice. Other files probably carry the same pattern, so a search for "(#" and "issue #" across the source should find the remaining ones. I have to be careful not to touch anything that is code rather than comment, such as colour tags like "<color=#c8c8c8>", which contain "#" but are string literals.

Nothing outside comments changes. Identifiers, string literals, localization tokens and logic stay byte-identical apart from comment text. This matters because tests read the internal ForTest counters by name, so those names cannot change.

No test should need to change, and no new one is needed. The existing suite should still build and pass unchanged, which shows that only comments were touched. A useful extra check is a grep for issue-number patterns inside comments afterwards, to confirm none are left, while confirming that the hex colours in strings survived.